The goal counters shown at the top of the screen and the check that decides whether the player has won are worked out by two separate copies of the same per-goal logic. One lives in the game manager and one in the winning-conditions code, and they already disagree for colour goals. The label can therefore say one thing while the win check decides another. Goal collection bookkeeping and the per-piece hooks are also repeated across many piece classes. The end-of-level check should settle on the same numbers the player sees. It should end the level as soon as the board is stable.

Today WinningConditions has a private goalLeft(kind, index) that, for colour goals, returns numToGet[index] minus gm.matchCount[index]. GameManager keeps its own goalLeft(row) for refreshGoals, and for the same kind it returns row[2], the required count in the typeList row, minus matchCount. Every other kind reads the same fields off wc. So the label and the win check agree only as long as row[2] and numToGet stay equal. I want a single source. I'll make the WinningConditions version public and have it take the typeList row. GameManager can then call wc.goalLeft and drop its copy. I'm keeping numToGet because that is what goalsMet already trusts. Leaving the logic in GameManager would mean WinningConditions reaching back into the game manager for its own goal fields.

In the end-of-play loop, the final settle waits on gm.isBoardStable() and also on BombPiece.bombPieceNum <= 0. That is a second, global counter gating the end. If it doesn't return to zero, the level probably never reaches the win or game-over branch even though no more swaps are allowed. I'll gate on board stability alone. Whether isBoardStable already covers bombs that are still counting down still needs a look, so a pending blast isn't cut off by the end screen. I'll also compute the "play stops" condition once, since it's tested twice in the same pass.

randomSpecial currently checks the cell for null, isFilled, a piece and a NormalPiece definition. The type test on b.pd already rejects a null definition. GameManager iterates board without null-checking cells, so cells are probably never null there. I still need to confirm that an empty cell can't keep a stale NormalPiece pd.

Elsewhere, the game manager's three loops over pieces and edges (start, settle, player move) fold into one helper. Collection pieces call a shared countGoal(kind, …) instead of bumping typeCurrentCount and calling PieceFlyup by hand. The return-false matchConditions and performPower overrides go away by making the base methods virtual. A test should pin down that each goal label equals what goalsMet uses for every kind. It should also check that a level ends once moves run out and the board settles, with or without a bomb on the board.